The relay wrapper assumes every bound device is a real one. Today a button press always sends a close or open command to the device. When the device itself changes state elsewhere, the relay does not follow. Wanted: a press only drives real devices, and a real device's reported on state is mirrored back onto the relay, so the button always shows the actual state.

At present the onButtonPressed handler calls _device.setClose() or _device.setOpen() depending on _relay.Value, with no regard to whether the bound device is real. Some entities are probably not real devices, and for those the press should stay a pure relay toggle. In the other direction, the update handler refreshes the UI from uiCloseFeedback and uiOpenFeedback but never brings the relay into line with _device.isOn. As a result, a relay bound to a real device drifts as soon as the device changes state from somewhere else. I'll guard the press with _device.isDevice. In the update handler, after the error, initializing and licence early return, I'll call _relay.setRelay(_device.isOn, true) only when the device is real, the relay exists, and the two values differ. That comparison avoids re-asserting the same value on every update.

The second argument to setRelay probably marks the change as feedback, so it should not raise a fresh press and loop back into the device. I need to confirm that. The device's isDevice flag also has to be set correctly everywhere. HAOutlet built from an HASwitch must copy isDevice, Owner and Domain, or a converted outlet would lose its real-device status. Tests should pin three things. A press on a non-device does not call setOpen or setClose. A press on a real device still does. An isOn change on a real device updates the relay without triggering a further device command.